This dialog's setupControlsEN themes its controls by reading colours and fonts off hy.axr() through members named cbe, cbf, cak and bzm. The back colour, group-box border and text colour, label and radio-button fore colours, and the shared base font all come from there. Nobody reading the dialog can tell which colour is which without tracing the theme object. The same opaque accessors are used across many other dialogs and controls. I want the dialog to take its styling from a theme source whose property names say what they are, with the dialog looking exactly as it does today.

Right now setupControlsEN sets the form BackColor from hy.axr().cbe. The grbControl border comes from cbf and its text colour from cak. lblMessage and the four radio buttons (rdDeleteAll, rdDeleteDisplayPastData, rdDeleteOldestOrder, rdDoNothing) get their ForeColor from cak and their Font from bzm, and grbControl also uses bzm. From how they are assigned, cbe is the form background, cbf the group-box border, cak the general text colour and bzm the base font. Other controls follow the same pattern, for example a list box that fills selected items with cab and splitter lines drawn with ccc and ccd. The values are correct, but the member names tell a reader nothing.

I'm moving to the ThemeStore singleton, which is being rolled out across the dialogs, controls and forms at the same time. I could wrap hy.axr() in local helpers or leave a comment by each line, but that would fix this one file and leave every other caller guessing. Mapping each member once onto ThemeStore.GetInstance() gives the same readable names everywhere. Here that means BackColor, BorderColor, TextColor and BaseFont. I'm calling GetInstance() at each use, the way the sibling files do, instead of caching it locally.

The mapping has to be exact. cak becomes TextColor everywhere and never a near neighbour like SelectedTextColor, which replaces cac elsewhere. Otherwise the dialog would quietly change colour. The rest of the method is left as it was: the MiddleLeft alignment, EnableFocus on both buttons, and the resource-based title. I still need to check that ThemeStore returns the same objects hy.axr() did, including shared Font instances, and that the namespace resolves in this file. A test should build the dialog, run setupControlsEN, and compare the back colour, border, text colours and fonts against the values hy.axr() produced before the change.